The test classes name their tests and summaries after opaque codes like J8, J11 and J1–J15. Those codes mean nothing to a reader of the tests, so the test names and class summaries should describe behaviour in words alone, with the code labels dropped everywhere.

Two test methods in BooksViewTests carry a "J" prefix: J11_BooksShowAsCardsOrRows… and J8_DeleteKeyRemoves…. Its summary comment also lists "J8, J11". The rest of each name already describes the behaviour well, so the prefix adds nothing a reader can act on. It only points at a numbering that nothing in the code explains. The same pattern runs through HomeTests, WindowTests, ShelfTests and BookTests, so I'll strip the prefixes from all of them at once and avoid a half-renamed suite.

I'll rename by removing only the "Jn_" prefix and keep the descriptive part as it is. That way the new names stay unique within each class. The summaries lose the code list but keep the prose. Test bodies are untouched, so this is purely cosmetic and needs no new test. The suite should simply run the same facts under the new names. I'll still search for any other reference to the old names, such as a filter in a script, which probably exists nowhere but is worth a quick look.